The prototype history screen has no detail pane for creating or editing a prototype. A new prototype (id 0) should open on a form to enter its basic data and save it, then switch to the editor. An existing prototype should open directly in the editor.

Today the PrototypeHistoryViewModel constructor only stores PrototypeId and leaves DetailContent unset. That means the history screen probably shows nothing in its detail area, whether the prototype is new or existing. I want to branch on id in the constructor. When id is 0, I build a PrototypeAddViewModel, wrap it in a PrototypeAdd control and make that the DetailContent. Its save callback replaces DetailContent with a PrototypeEdit for the id the add model's entity has after saving. Any other id goes straight to PrototypeEdit(id, null).

The callback has to read the id after the save, not at construction time, when it is still 0. So the lambda refers to the add view model through a variable that is declared as null before it is assigned. PrototypeId itself stays 0 after the handover, which probably needs a look. A test should check which control each constructor path sets, and that the editor receives the saved, non-zero id.